The model-handling components have leftover naming that makes them hard to read. The bounding-box and bounding-sphere helpers take their model as a parameter called `Model1`. In `Draw`, the model, its bone array and the saved root transform use unclear local names, and `oldRotate` misdescribes what it holds. The same helpers appear in several components, and each has drifted in its own way. I want clear, consistent names everywhere, so that readers can follow the transform and bounds logic. Behaviour must stay exactly the same, and every caller must still compile.

In this file, `GetBoundingBox` and `GetBoundingSphere` loop over `Model1.Meshes`. For each mesh they read the vertex buffer as `VertexPositionNormalTexture`, transform the positions by the parent bone's matrix, and fold the per-mesh result into one box or sphere. `Draw` runs only when `amIGarbage` is false. It fetches the model and bone array for the current `State` into `appoModel` and `appoBones`. It saves the shared root transform as `oldRotate`, swaps in `newTransforms`, computes absolute bone transforms, restores the root, and then assigns world, view and projection to each `BasicEffect`. The logic is fine. The problem is the names. `Model1` suggests one of several models. `appo` is an unclear prefix. `oldRotate` implies a rotation, when the value is really the whole root transform saved for restoration.

I'll rename the parameter to `model`. It is a positional parameter, so callers that pass arguments by position are unaffected. Anything calling with a named argument `Model1:` would break, though, so that needs a quick search. In `Draw` I'll use `model`, `boneTransforms` and `savedRootTransform`. The last name says what the value is for, which matters because the nearby comment explains that the root is shared and must be put back. I'll leave `BoneTransforms` as it is. Renaming it would touch more callers and widen the change, and `ref` parameters must already be passed explicitly.

The edge cases stay as they are. Restoring the root still happens straight after `CopyAbsoluteBoneTransformsTo`. A model with no meshes still returns the default box or sphere. The assumed vertex stride is untouched, so a buffer in a different vertex format still gives the wrong element count. I'm not fixing that here. The existing comment flags it, and a rename should not alter behaviour.

The same helper pair exists in other components, so I'll apply the parameter rename there too. I'll also tidy their local names into the same vocabulary: `vertexData`, `points` or `positions`, `partBox`, and `vertexIndex` instead of the misleading `matrixIndex`. One file also has a stray double semicolon after `effect.World`, which I'll remove. A test should pin down that bounds computed for a known multi-mesh model are identical before and after the change. It should also check that `Model.Root.Transform` after `Draw` equals its value before `Draw`.